The task management server code no longer builds against the updated shared product libraries. Some members it calls have new signatures, parameter names or enum types. I want this code to compile again and keep its current behaviour when switching task guides and creating guide instances, including the main document type stored on each instance. Callers should also be able to create a task guide switcher without passing the force flag; leaving it out should mean "don't force".

Right now `TaskGuideSwitcher.Initialize` calls `TaskManagementService.GetOrCreateNewTaskGuide` with `doLogging: false`, and the updated service probably no longer accepts that argument. I have to drop it. That may change behaviour: if the remaining overload logs by default, a guide switch will now log where it did not before, so I still need to check what the service does without the argument.

Both places that create or update a guide instance pass `MainDocument.Value` or `NgDPAppSettings.MainDocument.Value` straight into the instance handler. The setting's enum type now differs from the `NgDPMainDocumentType` the handler expects. I'd rather cast at the call site than change the setting's type, because the setting belongs to another library and other consumers rely on it. The cast is only correct if the two enums share the same underlying values, so I need to confirm that they do. The same kind of fix is needed in the other task management files: a call in `CreateOrUpdateTaskGuideInstance` needs the same main document cast. Other calls need a postal type and a channel cast, the keyword enum id now comes from a different type, and some calls use renamed named arguments (`taskGuideKey`, `typeExternal`).

For `Create`, I'm giving `forceSwitchOnOldGuides` a default of `false`. Existing callers that pass the flag explicitly behave as before. New callers that omit it get the conservative choice.

Tests should pin down three things: switching a guide still stores the configured main document type on both the old-guide and new-guide paths, `Create` without the flag behaves like passing `false`, and initialisation still fails early on a bad guide.